The POS tests cover a paid sale with a gift line, a return slip and a handover. They do not cover a sale put on account (记账单). Nothing checks that an unpaid POS sale appears on the unpaid list, or that settling it takes it off that list. A regression in that path would go unnoticed. The existing sale scenario should also cover this path.

Right now the sale-and-return test builds a POS销售单 with a gift line and inserts it. It then inserts a return and checks store quantity and cash. The on-account path is never exercised. I'll reuse that same sale instead of writing a separate fixture: setting IsPay to false on it turns it into a 记账单. The existing stock and cash assertions stay as they are. I still need to confirm that an unpaid sale keeps the cash figure at cash + 12 − 4. If it does not, that assertion has to change too.

After the return, the test should query PosOrderS.GetListForNoPay with all filters null and expect exactly one order. The return slip must not show up there. Then it calls Update on that order to settle it, expects OK, and checks that the unpaid list is empty. I'm assuming Update is the settle path; that needs a look in PosOrderS. The class summary should also say the sale is on account.